Saving a business object always runs on its own. Callers that need several saves to succeed or fail together have no way to do that. Saving must support this, while the data migration routines keep saving each record exactly as they do now.

Today the migration code in this file saves each object by calling the parameterless SaveToDB on it: the Kostenträger-Schema, the Kostenbuchung `kb`, and the migrated Access user `zeileAccess`. Each save presumably opens and commits its own work. Nothing lets a caller hand in a shared context, probably a transaction or connection, that several saves could join. I am changing SaveToDB to take that context as a parameter, with null meaning the current standalone behaviour.

I considered an optional parameter or an overload. Instead I am passing null explicitly at every existing call site. That makes each caller visible in review as deliberately not joining a shared context, here and in the import, AfA, booking, document and client-creation code. Any call I miss fails to compile rather than silently changing behaviour. Whether some of these migration steps should later share one context still needs a look; for now nothing changes. A test should confirm that SaveToDB(null) persists and assigns numbers such as `a.Nr` just as the old call did.